The BelteFen literal-type enum is now a smaller set of cased members, including Information and Error. Our model classes still pass the old upper-case members such as SUCCESS and ERROR to LiteralManager.LiteralList.Add when reporting save and delete results, so they no longer build. Every success or failure message from a save or delete should still show, as an informational or error literal. Message text and list handling stay as they are.

In this model class, the save path and the delete path both call fhw.ProxiUpdateObjetoGlobal. They then branch on ret.Estado. On success they add a literal typed SUCCESS. On failure they add ret.Mensaje typed ERROR. The save path then appends or updates the row in _colDatos by Codigo, and the delete path removes the row found with First(). These enum member names match the old BelteFen enum, and the code stops compiling against the new one.

I map each old value onto the new members. Failures become Error, which is only a rename. Successes have no direct counterpart. Other models used SUCCESS, INFO, CORRECTO and even DELETE for the same "operación realizada" message. I put all of them on Information so every screen reports a success the same way. I leave the message strings, the _colDatos handling and the fhw.Close() placement alone. Only the enum argument changes. First() still throws if the row is missing, and that behaviour stays as it is.

Some sibling files use the enum unqualified. They need a using BelteFen. They may also need to drop imports that no longer resolve, such as AgrocoopWPF or Aplicacion.Controllers; each one still needs a look. This file already qualifies the enum fully, so its imports can stay. I should search the whole solution for the old member names, because further models probably use them too. A test could check that a successful save adds exactly one Information literal carrying ret.Mensaje, and that a failed save adds one Error literal.